Two widget behaviours are wrong. A reused price row that once showed a red (unaffordable) amount stays red after a later call without red, so recipe costs look unaffordable when they are not. And a toggle switched on before its slider is wired never shows the on position. Both should display correctly.

Today `PriceItem.SetAmount` sets the text and, when `isRed` is true, paints the amount red. There is no else branch, so nothing ever restores the colour, and the existing test even states that red is never cleared on a reused row. I want `SetAmount(n)` without red to return the text to the colour the item came with. I could hard-code white, but the prefab's text colour is its own choice, so I capture `amount.color` in `Awake` and restore that instead. The test on `p0` should then expect white after `SetAmount(9)`, since that is the starting colour there.

The toggle case is less clear. `MToggle` is probably applying its on/off state to the slider only when the slider is already present during `Init`. A toggle set up with `Init(true)`, stepped once and only then given a slider, should still reach the on position. That is the behaviour I want, and I will check `MToggle` to find where the state is applied. The new test pins this down: after a 0.2 second run, `slider.value` should be 1 to three decimal places.